Readability cleanup in the corridor controller. Several locals have one-letter or misleading names. There is `g` for the found sound manager player object and `c` for the door's unlock component. There is also a throwaway `currentConfig` that exists only to read its key. The door-navigation methods take a parameter called `id` even though it is a 0-based room index used to read `_positionsX`, not a door config id. Readers can confuse it with `_doorsConfigData[i].id`. I want the names to say what they hold, with behaviour left exactly as it is today.

The controller finds the "SoundManagerPlayer" GameObject and keeps it in a local named `g`. If it exists, its transform goes into `_soundManagerTransform`. In the door-unlock loops there are two branches that each look up the door transform with `_doors.FirstOrDefault(x => x.Value == _doorsConfigData[i])`. Both store the resulting pair in `currentConfig`, pull `.Key` into `currentTransform`, fetch the `UnlockDoorController` as `c`, and call `Unlock()` when it isn't null. `GoToDoor` and `TweenToDoor` both take `int id` and index `_positionsX[id]` to position the camera. The comment in `GoToDoor` already admits that "id" is a 0-based room index.

The trouble is naming, not logic. `g` and `c` are opaque. `c` is worse because `TweenToDoor` already uses `c` as the lambda parameter of `setOnCompleteHandler`. Calling a real door config id and a room index both "id" invites someone to pass `_doorsConfigData[i].id` into `GoToDoor`, which would index the positions array with the wrong value. `currentConfig` is misleading too, since it holds a key/value pair whose key is a transform. The name suggests config data.

My plan is to rename `g` to `soundManagerPlayer` and `c` to `unlockDoor` in both branches. I'll rename the parameter to `index` in both navigation methods and update the comment to match. I'll also fold the `FirstOrDefault(...).Key` into the `currentTransform` declaration and drop `currentConfig`. I considered extracting a shared helper for the duplicated lookup-and-unlock sequence, but the two branches differ: one unlocks only when `mapStateModel.DoorIsUnlocked` is true, and the other unlocks unconditionally before its own checks. Keeping this a pure rename avoids any chance of changing which doors unlock.

On edge cases, inlining `.Key` behaves the same as before. If no door matches, `FirstOrDefault` returns a default pair whose key is null, and `currentTransform` is null exactly as it was. The following `GetComponent` call then throws just as it did before, so I'm not adding or removing a guard. The method parameter renames are local. Since both methods are private, every caller is within the class, so no call site outside it needs editing. That still needs a quick check that nothing uses a named argument `id:`.

There's no behavioural change to test. The useful check is that the project compiles and that the corridor still behaves as before. Swiping or tapping to a room should land the camera at the same `_positionsX` entry. Unlocked doors should still show unlocked on load, and the sound manager transform should still be picked up when that object exists.